In CanActivate on the FenveRa designer, the local that holds the currently active designer is named `odesigner`. The name tells a reader nothing about what it holds, and it has to be read next to `this` and the target designer. The method decides whether a designer switch may go ahead, so this matters. It should read clearly, with no change in how activation and deactivation vetoes behave.

CanActivate reads FenveRaManager.CurrentActiveDesigner into a local named `odesigner`. When that designer exists and is not `this`, it records its CurrentActiveView as the deactivated view. It then calls its OnDeActivateHandler with `this` as sender and returns false if that handler vetoes. Next it consults this designer's OnActivateHandler. Finally it calls core.CanSwitchDesigners, passing the old designer's core only in the different-designer case. The logic is fine. The only problem is that `odesigner` is cryptic, and the method juggles three designers: target, previous and the active one. I'll rename the local to `activeDesigner`, which says exactly where the value comes from. I'm not reusing `previous`, because that parameter is separate and may not match the manager's current designer.

It's a pure rename. Every use changes together: the null-and-not-self guard, the view assignment, the handler check and call, and the ternary feeding CanSwitchDesigners. No condition, comparison or argument order changes. Other files get similar local renames in the same spirit, and none of them touch this method. A test would pin that behaviour is unchanged. A deactivate veto from a different active designer returns false before OnActivateHandler runs. Switching views within the same designer skips the deactivate handler and passes null as the old core.